Cell layouts cannot resolve relative lengths. When a cell's border, padding or margin collection reads a value in pixels, em or percent, nothing on the cell can turn it into points, so those values are either lost or wrong. Box layouts already handle this. Cells should behave the same way. Pixels should convert using the configured resolution. A percentage should be taken of the matching length of the containing block, or of the side that the value names. When no base exists, the result should be NaN. Cell and box layouts should size tables consistently.

Today `CellLayout` implements only `Track.ITrackOwner`. The border, padding and margin collections expect an `IAttributeEvaluator` to convert units and to receive begin/end notifications. A cell cannot act as one, so relative lengths on a cell have no way to reach a point value. The box layout's `AttributeNode` already plays this role. I'll give the cell the same set of members so the two layout kinds resolve lengths the same way.

I could delegate to some `AttributeNode`, or pull the logic into a shared helper. The cell walks its own `Parent` chain, though, and reads `Extents.ContentValues`, `Span` and `Align`. A box node does not have those. So I'll mirror the logic on the cell rather than share it. I'll add a `FindNearestBlock` that follows the box version's rule. It climbs parents until it reaches one that is block-level, is not page-level and has a `Content2.SourceNode`. It also stops at the first wrapper or page group. `HandleAttributeBegin` and `HandleAttributeEnd` stay empty, as on the box side. `SelectAttribute` returns null. `GetOperandValue` ignores the state and only converts units through `UnitMath.Convert`.

The percentage base arrives as a boxed int in the `state` object. The low byte holds the side flags and bits 8 to 27 hold the CSS attribute kind. I'll decode it in one private helper. Anything that is not an int decodes as `Unknown` with no sides, and that makes the lookup return NaN, not a made-up base. A plain double in the state is a percentage that needs no base, so it simply divides by 100. For the kinds, font size and line height use the cell's `Align` optimum. `ParentSize` uses the parent's content size along `Span.End`. Margin, padding and border use the nearest block's content size along that block's span end. Indent, offset, extent and position measure the nearest block along the side named in the packed flags. I'll make `ResolveLengthValue` internal virtual so derived cells can supply other bases.

Several edge cases end in NaN: no qualifying ancestor, a null `Align`, or an unrecognised kind. Callers must handle NaN rather than treat it as zero. `ParentSize` reads `this.Parent` directly, so it assumes the cell has a parent. That needs a look for root cells. Pixel conversion is 72 divided by the configuration's `PixelsPerInch`, so it depends on `style` being set. For any target other than `Absolute2`, or any source unit the switch does not handle, the call falls through to `UnitMath.GetFactor`.

Nothing else in the file needs to change beyond a few using aliases and the added `IAttributeEvaluator` in the class declaration. `SideFlags` is added for `Alignment2`, and the two attribute-kind enums get separate names so the CSS kind and the XML unit kind don't collide. Wherever the collections are created for a cell, they probably still need to be given the cell as their evaluator. I'll check that the call sites pass it.

Tests should pin down several cases:
- At 96 pixels per inch, a pixel converts to 0.75 points.
- A double state of 50 gives 0.5.
- A packed margin or padding percentage scales by the nearest block's content size.
- An indent or position percentage uses the block's size along the flagged side, not its end edge.
- The ancestor walk skips inline and page-level ancestors and those without a source node, and stops at a wrapper or page group.
- State that is neither an int nor a double, or no block ancestor, yields NaN rather than throwing.